The robot scene controller throws a null-reference error when the scene is shown or reloaded before its robot collection data has been assigned. It should tolerate missing data and still show its canvases and 3D model instead of failing. Without this, opening the scene or reloading after a collection change can crash it.

On show, the controller reads this._modelData.Current to store the robot in StorySceneState, to hand it to _robotViewModel, and to give _secondaryRobotViewModel a clone cast to GamerRobot. Reload reads the same field. If _modelData has not been set yet, every one of those reads throws. On show, the throw also stops GameObjectUtility.SetActive on _canvases, the 3D model activation, and the back-button guard reset that follow. I will wrap only the three model-dependent calls on show in a null check on _modelData. The canvas, 3D model and guard steps then still run. Reload has nothing else to do without data, so an early return fits there.

I am not checking Current for null, because the failure I am fixing is the missing collection itself. It still needs a look whether Current can be null when _modelData is set. A test should show the scene with _modelData unset and confirm there is no exception, the canvases and 3D model become active, and OnBack works afterward. It should also call Reload with _modelData unset and confirm nothing throws.